Companion slots misbehave while a new companion's sprite is loading. Clicking the slot during that window can still pick the companion it showed before. When the slot is refreshed twice in quick succession, two character sprites can end up stacked in it. Each slot should only ever offer and show its current companion.

Right now the slot's refresh clears `button.onConfirm` only when `companion` is null. A slot that switches straight to another companion keeps the old handler until the rest of the method runs, including the wait while the new sprite loads. During that window a click picks the stale companion. Clearing the handler unconditionally, before the null check, covers both the empty case and the loading case. The empty path then just returns.

The second problem is that `currentSprite` is overwritten without destroying what it held. If another call finishes its load first and shows its sprite, that sprite is orphaned under `characterParent`. Destroying any existing `currentSprite` right before assigning the new one keeps exactly one sprite. The armor preview probably has the same pattern for requests with the same index and needs the same guard. A test should overlap two refreshes and check that there is one sprite child and that no click fires mid-load.